Several RecyclerView adapters in the Android app, and the activities that implement their listener interfaces, use the names "urls"/"url" for things that are not URLs: Standard, PopularVideo, Topic and PlayListModel objects. This misleads anyone reading or extending the code. The names should describe what the values actually are, with no change in behaviour.

In StandardsAdapter the backing list is a List<Standard> stored in a field called _standardsUrls. The constructor takes it as "urls", and the nested VideoListener's OnItemClicked names its Standard parameter "url". A Standard holds a title and a count, which OnBindViewHolder uses for the text views, so "url" is simply wrong. UserVideosAdapter has the same problem with _videoUrls over PopularVideo items. TopicsAdapter, PlaylistAdapter and NotificationAdapter already name their fields _topics and _playlists, but their constructor parameters are still "urls". The names were probably copied from an adapter that really did hold URLs.

I'll rename the fields to _standards and _videos. Constructor parameters become standards, videos, topics and playlists, and the OnItemClicked parameters become standard, video and playListModel. That means every use in OnBindViewHolder, OnClick and ItemCount changes too, along with the implementing activities' OnItemClicked bodies, for example JsonConvert.SerializeObject(standard) and OpenYouTubeApp(..., video.video, ...). C# parameter names on the interface and on its implementations don't have to match, so renaming both is for readability only. Callers pass arguments positionally unless someone uses named arguments, and that's worth a quick search. Nothing beyond a successful build needs checking, plus confirming that lists still bind and clicks still open the same screens. I'll keep the VideoListener interface name even though it's odd on StandardsAdapter, to keep this a pure rename.